In the ApiConnectorClient web service proxy, the field that tracks whether default credentials were set explicitly is named as if it tracked a URL override, and the setters take parameters called just `a`. Anyone reading the credential-switching logic in the URL setter gets the wrong idea of when `UseDefaultCredentials` is turned off. The names should say what they mean, with no change in behaviour.

The proxy keeps a private boolean, `urlOverridden`. `SetUseDefaultCredentials` sets it to true every time it runs. The constructor-time logic sets it false when the service URL is a local file system web service (after turning default credentials on) and true otherwise. `SetServiceUrl` reads it: when the current `Url` is local, the flag is false, and the new URL is not local, it clears `base.UseDefaultCredentials` before assigning `Url`. So the flag really records whether the credentials choice should be left alone. Default credentials are only turned off automatically when nobody has chosen a value. The name `urlOverridden` suggests the opposite kind of fact, and it is easy to "fix" the setter wrongly because of it.

I'm renaming the field to `useDefaultCredentialsSetExplicitly` and the parameters to `url` and `useDefaultCredentials`. Every read and write of the field changes with it. I'm keeping the flag's value and every condition exactly as they are, including the constructor path that sets it true for non-local URLs. That may be questionable on its own, but changing it is a separate decision. Because the field is private and the public method signatures only change parameter names, callers compile unchanged. The exception is any caller using named arguments, which will probably need a quick search.

Since nothing should behave differently, a test should pin the existing behaviour. Start with a local file-system URL and no explicit call, then set a remote URL: `UseDefaultCredentials` becomes false. Do the same after an explicit `SetUseDefaultCredentials(true)`: it stays true.